The file-reading helpers in the Framework namespace are hard to follow because their local variables have generic, type-derived names: androidJavaObject, array, intPtr, num. Whoever maintains the Android asset path has to trace each one to work out what it holds. I want the locals in the whole-file read, existence check, size query and text read renamed so they say what they hold: the opened input stream, the managed and Java-side buffers, the per-call byte count, and the bytes read. Behavior must stay exactly the same. This is a readability cleanup only.

On Android, the byte-reading routine opens the file through OpenAndroid and gets back an AndroidJavaObject stream. It allocates a managed byte array of 65536 bytes and a matching JNI signed-byte array through AndroidJNIHelper.ConvertToJNIArray. It looks up the stream's "read" method with the "([B)I" signature and loops: each call fills the JNI array, the returned count is checked, the bytes are copied into the managed array with Buffer.BlockCopy, and they are appended to a MemoryStream. The loop stops when the count is zero or negative. A finally block deletes the local JNI reference and calls "close" on the stream. The existence and size helpers open the same kind of stream, close it, and return true or the value of "available". ReadAllText decodes whatever ReadAllBytes returns, falling back to Encoding.Default when no encoding is given.

The logic is fine. The trouble is that the names describe types rather than roles. With androidJavaObject, array, intPtr and num, a reader can't tell at a glance which buffer is managed and which is the Java one. The integer also doesn't read as a byte count, even though it is the value that bounds both the copy and the write. Mixing those two buffers up, or misusing the count, is the kind of slip that would corrupt the output, so the names should carry that meaning.

I'll use input for the opened stream in all three Android branches, so the helpers read consistently. The loop gets buffer for the managed array, javaBuffer for the JNI handle and readCount for the call's return value. ReadAllText gets bytes. I'm considering going further: restructuring the loop, wrapping the stream in a helper, or putting the MemoryStream in a using block. I'm leaving all of that out. Each would change resource handling or control flow, and this should be a pure rename that is trivial to review.

Edge cases stay where they are, and I need to keep them that way while renaming. A null from OpenAndroid still returns null, false or 0 in the three helpers. The close call still happens in finally for the read loop, so the stream is closed even when a JNI call throws. The existence and size helpers still call close explicitly inside the using scope. Every reference in a method has to be renamed together. A stale reference would fail to compile, but the two buffer names are easy to swap when editing the BlockCopy and Write calls. I'll check that BlockCopy copies from the JNI-side array into the managed one, and that readCount is the length in both calls.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. Tests should confirm that behavior is unchanged. ReadAllBytes on an asset larger than 65536 bytes should return the exact content. A missing path should give null from ReadAllBytes and ReadAllText, false from the existence check and 0 from the size query. ReadAllText with a null encoding should still decode through Encoding.Default.